Turning the character left or right on touch devices misbehaves: setting the facing to 0 or 180 degrees does not give a clean about-face, and the model can end up skewed. Touch handling is also unreliable, and lifting any finger stops the run, even one on another button while the run button is still held. The character should turn cleanly and keep running until the run touch itself ends.

The facing code reads transform.rotation, writes 0 or 180 into its y field and assigns it back. That rotation is a quaternion, so y is not an angle. Writing 180 into it gives a non-normalised quaternion, not a half turn. The fix is to go through transform.eulerAngles, which the code already uses elsewhere, set y, and assign it back. I do this in both branches, with NewRotation and NewRotation1. I also move the touch polling out of FixedUpdate. Input.touches is sampled per rendered frame, and FixedUpdate can run zero or several times in a frame, so touch phases like Ended can be missed or handled twice. LateUpdate runs exactly once per frame. Anything in that method that assumed a fixed timestep still needs a look.

For the stop logic, any touch reaching TouchPhase.Ended currently sets current_speed to 0. I narrow it so an ending touch stops the run only if it hit a run button (RunLHitTest or RunRHitTest) or it is the only touch. A test should hold run with one finger, tap and release elsewhere, and confirm speed stays. Releasing the run finger should still stop. The thrown club probably needs frame-rate-independent motion too.